The local marshal-image lookup and insert code calls its TblMarshalImage rows "users" and "user", as if they were account records, and the same kind of misleading naming shows up across several view models and a custom date picker. This makes the code harder to read and review. Names should describe what they hold, with no change in behaviour.

In this service, both the fetch-by-CPR method and the insert method load every TblMarshalImage row through App.Database.GetItemsAsync and filter in memory with SingleOrDefault on CPR. Yet the collection is called users and the match user, with lambda parameters u and n. That was probably copied from the account code. I'm renaming these to images and image, and using i as the lambda parameter in the projection. Logic, the projection that copies only CPR, Id and imgURL, and the null checks all stay as they are. I am deliberately not fixing the full-table read or the SingleOrDefault throw in this pass, so the change stays purely cosmetic.

The same cleanup covers logedInuser becoming loggedInUser, range becoming result, @event becoming selectedEvent, isange becoming isChanged, the date picker handler name, and an unused pf local. Since nothing behavioural moves, the main test is that the project builds and that existing flows, such as image insert on login and logout, behave as before.